UIColorButton does not compile because its fields are missing. The constructor already initializes `buttonColorType`, and the nested `ButtonColorType` class is empty. I want the button's serialized configuration and state declared again. That covers the per-color definitions, background, gradient, label and localization. It matters so that the button and its subclasses build and can be set up in the Inspector.

The UIColorButton constructor assigns `buttonColorType = new List<ButtonColorType>()`, but the class declares no such field. The rest of the partial class probably refers to the background image, gradient, name text, localizer and the current color and state, and none of those are declared either. The nested `ButtonColorType` is marked Serializable but has no members, so the Inspector has nothing to bind. UIColorButtonPrice extends this class and has the same gap. UiUpgradeButton holds a UIColorButton, so every one of these depends on the base class compiling.

I'll declare the fields on the class itself with the types the rest of the code expects. Inspector-set references get [SerializeField], `_localizationData` gets [Dependency], and runtime state such as `_color`, `_state` and `_isPointerInside` stays plain private. `ButtonColorType` gets public `colorName`, `bg` and four colors so that existing serialized data can still bind. The field names need to stay exactly as they are so saved prefab data still matches. The check is that the project compiles and that prefabs keep their assigned sprites and colors.